In the chart's series template selector, the static table that maps each series type to the name of its template property is called keyValuePairs. The name says nothing about what the table holds. It should carry a descriptive name so readers and future maintainers see its purpose without tracing its use.

The selector keeps a static dictionary from ISeriesType to a string. Each string is filled with nameof of a template property such as LineTemplate or SideBySideBarTemplate. When selecting a template, it checks whether the item is an IChartSeries, looks up chartSeries.seriesType in that dictionary, and finds the template property by that name through reflection. The doc comment already explains the table well, but the field itself is named keyValuePairs. That name only describes the container, so the lookup site reads opaquely. I'll rename it to templatePropertyBySeriesType, which states both the key and the value.

This is a pure rename. It touches the declaration and the single TryGetValue call, and behaviour is unchanged. The field is private, so no callers outside the class should break. I still want to check the rest of the class for any other reference to the old name. The existing tests for template selection per series type are enough; nothing new needs pinning down.